When the INDEJETAPR setting is 0, the additional tax on a property's debt years is never computed, so it does not reach the statement. With the setting at 0, the additional tax should apply to every debt year, not only to years before some cutoff.

Right now the code checks AV181INDEJ against zero. When it is nonzero, AV182Impor is set from the year comparison: the year A840Predio is compared to AV181INDEJ, and AV182Impor is zeroed for years not before it. When AV181INDEJ is zero nothing is assigned at all, so AV182Impor keeps whatever value it had before. I haven't confirmed what that value is, and it is probably zero or left over from an earlier pass. Either way the "applies to all years" case never computes the tax.

I'll add an else branch that computes AV182Impor as NumberUtil.Round(A845Predio*AV115Adici, 2) for every year. I'm assuming that is the same formula as the before-cutoff branch, which I still need to check in the elided lines. I'll keep the explicit branch rather than folding zero into the comparison, because treating 0 as a cutoff year would exclude everything. I'll also extend the comment to say what 0 means. A test should check that with AV181INDEJ equal to 0, every year gets the rounded additional amount, and that nonzero behavior is unchanged.